In the setter for the selected detected MSI, the local flag that records whether the user renamed the MST file is called isMstMasterTab. That name says nothing about what it holds, and the comment beside it has to explain the real meaning. Anyone reading or changing this branch can easily misread it as being about tabs. Please rename the flag so it plainly describes a customised MST name. Behaviour must stay exactly the same, including the fallback when a name cannot be parsed.

When SelectedDetectedMsi changes to a different value, the setter first computes a boolean. It is true only when MstFileName and GeneralConfiguration.VendorMsiFileName are both non-empty and their base names, taken through FileSystemHelper.GetFileNameWithoutExtension, are not equal. If that comparison throws, the catch sets the flag to false. The setter then stores the new value and resets MstFilePath, either to the vendor MSI path with a .mst extension or to GeneralConfiguration.MstFilePath. MstFileName is kept when the flag is true and otherwise taken from MstFilePath. The logic is fine. The name isMstMasterTab is the only problem, because nothing about it involves a master tab.

I'll rename it to isCustomName at the declaration, both assignments and the single read in the MstFileName line. I'm not touching the expression or the comment, since the comment already states the intent correctly and now matches the name. I'm also not pulling the check into a helper method. That would be a larger change than a rename calls for. The variable is local to this setter, so nothing else in the file or elsewhere needs to change.

There is nothing new to test, because the behaviour is unchanged. Existing coverage, if there is any, should still show three things: a renamed MST is kept across MSI changes, a name that matches the vendor MSI's base name is replaced by the new MSI's, and an empty or unparsable name falls back to the one derived from the path.